In the LACCloseWindowControl class, the delegate types used for the chain-of-command wrappers of applyBuild and parmButtons have names that say nothing about what they are, such as __wrappableMethodDelegateo1 and __wrappableMethodDelegaten1. This makes the helper lists hard to read and easy to mix up. The delegate names should show which method each one wraps, and behaviour should stay exactly the same.

Right now LACCloseWindowControl declares two public delegates. One is __wrappableMethodDelegateo1, which takes the instance and returns void; it matches applyBuild. The other is __wrappableMethodDelegaten1, which takes the instance and a List and returns a List; it matches parmButtons. The nested LACCloseWindowControlCoCHelper keeps static lists of these, parmButtonsList and applyBuildList, next to the matching Type lists. The suffixes "o1" and "n1" are unclear. Nothing ties a delegate to its method, and a reader has to compare signatures to see that the "n1" delegate belongs with parmButtonsList.

I will rename them to __wrappableMethodDelegate_applyBuild and __wrappableMethodDelegate_parmButtons, using the same naming as the existing __stackPerThreadID_applyBuild field. I will also update the generic type arguments of both list declarations and their initialisers. The signatures stay the same, so the behaviour does not change. The delegates are public, so any other code that refers to the old names will break at compile time. That code probably includes registration of wrappers and the code that walks these lists inside applyBuild and parmButtons, and it still needs a search through the project. A test should only need to confirm that the class builds and that registered wrappers for both methods are still called in order.